The arrow tests in the server's test suite don't show that arrows really fly and hit things. They call the arrow's private Unity messages by reflection, hand the trigger a zombie's collider directly, and move an arrow into the ground by setting its position. An arrow that never moved, or that Unity's physics never let touch a body, would still pass. The tests should instead run the host's real frames (fixed update, the physics step, update). They should check that a shot arrow travels along its direction and ragdolls the zombie it enters, and that an arrow shot down at the ground is discarded.

Today the test class fakes the engine. A helper called `Send` looks up a private method by name on a MonoBehaviour and invokes it. The ragdoll test uses it to deliver `OnTriggerEnter` with the zombie body's collider. The ground test builds an arrow with `Arrow.New`, calls `FixedUpdate` once, sets `transform.position` to a block below, and calls `FixedUpdate` again. So nothing checks that the arrow moves, that the physics step brings its trigger into contact with an `NPCBodyIdentifier`, or that an arrow shot through the normal `NewProjectile` message ever reaches the ground. The test names admit this: one only says the arrow is "announced", the other only covers an arrow already inside a block.

I want the tests to step the world the way the host does. The host has to expose one frame of its loop (FixedUpdate, Unity's physics step, Update) so a test can call it. The other files will need that, and the `Frame` calls here depend on it. There is a catch. If the scene's server `UnityWrapper` and the window made by `CreateScene` stay active, Unity also sends them their own messages, and the world would be ticked twice or at times the test doesn't control. So in setup I deactivate both game objects and still install the server as `_Instance` through reflection. `CreateScene` has to return something with a `gameObject` for this to work, and I still need to check its return type in the host. The comment I add there says the tests start and update the world, so inactive objects match that.

I could keep reflection and just call `FixedUpdate` many times on the arrow. That would still skip the physics step, and the trigger contact is exactly what is untested. Running whole frames is the honest option.

Arrival is not instant, so I need a bounded wait. I'll add a helper that runs frames until a condition holds, for at most five seconds' worth (`5 * Application.targetFrameRate`), and then asserts the condition. It must assert rather than return quietly, or a broken arrow would only fail later in confusing places. One edge case needs a look: if `targetFrameRate` is left at Unity's default of -1 in the test process, the loop runs zero times and every wait fails. The host probably sets it, but I should confirm.

For the ragdoll test, one frame after the shot the arrow's z must have grown while x stays within 1E-3 of `from`. That proves the arrow flies along the shot and doesn't drift. Then I wait until `zombie.IsValid` is false and keep the existing checks: ragdoll and Hit messages to both owners, and the arrow deactivated. The body lookup must now happen after the hit. The test no longer needs it beforehand, and it is only used to check that `ZombieTracker.Update` removes it. For the ground test, the arrow goes through `Process` with a `NewProjectile` three blocks up, aimed straight down. After one frame there must be no Discard yet. Then I wait for a Discard and assert there is exactly one, so a repeated discard is caught too.

Both tests get new names that say what they now prove. The old Send helper goes away since nothing uses it anymore.